A player who falls onto a moving elevator does not reliably stay on it. They should land on its top, keep standing there and be carried along as it moves, holding the same horizontal offset to it, instead of losing the elevator after touching down.

The standing check treats two cases differently. A new transport counts only if the feet reached its top during this frame's movement: the bottom is at most one unit above the top, and after taking back the downward part of Movement.Y it is no more than one unit below. The current _transport uses a symmetric window instead: the bottom must be within 8 plus the elevator's vertical movement of the top. That window ignores the player's own downward movement. So on a frame after landing where the rider still moves down by more than the window, probably with fall speed carried over from the landing, the feet overshoot, the check fails, and the rider drops off the elevator.

I'll use one swept condition for both cases and change only the tolerance: 8 plus the elevator's vertical movement for the current transport, 1 for anything else. New landings behave exactly as before. A rider still has a wide upper margin, and is now also excused for downward overshoot as large as its own downward movement. The test should drop the player from a height onto an elevator moving sideways. It should then check that HasElevator is still set, the feet sit at the elevator's top, the player has been carried well past the landing x, and the offset to the elevator stays the same from an early frame to the end.